The warlock fight class misreads the game in a few places. Its global cooldown comes out as 1 where the hunter and mage classes give 1.5. Its buff check also ends a frame lock that its caller holds. The wanted behaviour is for the warlock class to match the others. That means a 1.5-second global cooldown, including when the spell book holds fewer than five spells, a repeat-action check that says no for a spell the book lacks, and buff checks that leave the caller's frame lock held. The tests should hold it to this.

Today the theory that scans the spell book expects iWarlockPro.dll to report a global cooldown of 1f, unlike the hunter and mage classes at 1.5f. The frame-lock test also asserts that calling CheckBuff with "Frost Armor" while the caller holds a lock leaves WowMemory.FrameIsLocked false, so the warlock class drops a lock it did not take. Both expectations describe faults rather than intended behaviour. Once the warlock code is fixed, the tests should expect 1.5f in the InlineData and a lock that is still held after CheckBuff returns, followed by an explicit UnlockFrame.

I also want to pin down two edge cases that the class probably gets wrong now. IsRepeatAction for "Shoot" should return 0 when the spell isn't in the book. GetGlobalCooldown should still give 1.5f when the book has only one spell, here Shadow Bolt, in a world started through GameCoreTests.StartWorld, with a frame lock held and the spell cast via Lua.LuaDoString. The warlock sources themselves still need a look to match these expectations. The companion rotation test in the other file relies on the same behaviour.